Tapping Go on the flight form while a search is still running turns the Go button back on and clears the in-progress state. This happens even though that search has not finished. A second tap during a search should be refused, and Go should stay disabled until the first search ends.

Today, when GoExecuteAsync sees GettingSites already set, it returns false, as it should. Its outer finally still runs on that path, though. The finally re-enables CanTouchView and the Go button, clears GettingSites, and on Android resets Loading. So the rejected second tap undoes the state that the running search depends on, and a third tap could start another fetch. I'll record that this call stopped because another search is running, and skip the cleanup in that case. The running search clears the state in its own finally.

While I'm here, the catch block should return false rather than fall through to true. The SearchSiteIds check also lets a null list through, because null <= 0 is false for a nullable int, so I'll count null as empty. The test sets FENROLIX_SERVER_SEARCH_DELAY to slow the server down, taps again mid-search, and asserts that the second Go returns false, the button stays off, and the first search returns true with Go enabled again.